Tests that read captured console output can fail now and then, or return garbled text, when the app writes to the console from another thread at the same moment. Reading the captured output should be consistent and never race with writes that are still in progress.

At launch, the test helper replaces `output` with a fresh StringWriter and passes `TextWriter.Synchronized(output)` to Console.SetOut. It does not keep that wrapper anywhere. The `Output` property calls `output.ToString()` directly. The synchronized wrapper serializes writers by locking on itself, but this read takes no lock. So a test thread can read the StringBuilder while a background thread is appending to it. StringBuilder is not thread-safe, which probably explains the flaky or torn reads.

My fix is to keep the synchronized wrapper in a static `console` field and, inside `Output`, lock on that same object before calling ToString. I could wrap the StringWriter in a lock object of my own, but writes go through the wrapper, which already locks on itself. Locking on the wrapper is the only way to exclude those writes. Before the first launch, `console` starts out as `output` itself, so the lock never has a null target. A test should read `Output` while a background thread writes to the console and check that the read neither throws nor returns partial text.